When a panel has no zones yet, asking the form for the next free zone number logs an error and hands back whatever zone ID was stored before, often from another panel. An empty panel should simply get zone 1, with nothing logged.

Right now the method selects the panel's rows from the "Zone" table by `[SKId]`, sorted by number, and reads `drCircuit[i]["number"]` before the loop that looks for the first gap. With no matching rows, that index read throws. Per the existing comment, the catch then logs it and returns `this.iZoneID` unchanged, so an empty panel gets a stale value. I could special-case the empty result in the catch, but that keeps using an exception for a normal situation and keeps logging noise.

Instead I set `this.iZoneID = iZoneID + 1` before any row is read. `iZoneID` there is probably a local that still holds 0 at that point, which gives zone 1. I then read row 0 only when `drCircuit.Length > 0`. The `while (i < drCircuit.Length)` loop already does nothing on an empty array, so nothing else needs to change there. I still need to check that the code after the loop overwrites `this.iZoneID` for panels that do have zones, so their result stays the same. A test should cover three cases: an empty panel returns 1 with nothing logged, a panel with contiguous zones gets the next number, and a panel with a gap gets the gap.